The Views, Functions and Indexes-and-keys tools are always empty, and the procedure completion offers nothing, even when the database has such objects. They should list the real objects of the loaded structure. Views and functions should open their CREATE SQL, and a saved reference to one should restore correctly.

Today the list models for views, functions and indexes return empty sequences, because they were written when the structure model held only tables. The procedure completion is empty for the same reason. I'll back them with the structure's Views, Functions and the indexes of each table. Views and functions can share one app object that carries its key prefix, so "view:" and "function:" keys both round-trip. Indexes get a light object showing columns and kind.

In the object-key deserializer, the switch handles "table" and "widget" but has no case for the new prefixes, so a view's covering key would come back null. I'll add "view" and "function" as shared cases. Each looks up the matching collection by FullName and rebuilds the object with key.Substring(0, pos) as its prefix. Both collections are null-guarded for when no structure is loaded. The test should check on a real SQLite database that a view lists, opens CREATE SQL containing its SELECT, and that its key deserializes back. The index count and the kinds also need checking.